The language picker offers Italian, but the Italian texts and help pages don't ship yet, so choosing it gives a half-translated or broken experience. Until those texts are delivered, only languages with complete shipped content should be selectable. The welcome page can stay aware of Italian.

The Languages array lists two descriptors, English ("en-US") and Italian ("it-IT", "Italiano"). It is probably what the language selector enumerates, so Italian appears as a choice even though its resources aren't in the shipped package. My fix is to drop the Italian entry and leave English alone in the array. I'm keeping the LanguageDescriptorType.Italian enum value, because the welcome page still knows Italian. Hiding Italian only in the UI would be the other route, but the array is the single source of what is offered, so trimming it there is simpler. I'll add a short doc comment to the array explaining why Italian isn't in it.

CurrentLanguage defaults to Languages[0], which stays English, so the default is unchanged. An edge case still needs a look: a saved setting, or an OS culture of it-IT, that looks up a descriptor by code. It must fall back to English rather than fail when Italian is missing from the array. A test should pin Languages to the English entry only, and check that an Italian preference resolves to English.